Closing the listening server while an accept is in flight can crash the process. If Close runs on another thread after the accept callback has passed its IsListening check, EndAccept or BeginAccept throws an unhandled ObjectDisposedException on a thread-pool thread. Shutdown should end quietly instead.

AcceptCallback returns early when IsListening is false, and Close clears that flag before it closes the socket. That guards against a callback that fires after Close has finished. It does not cover a Close on another thread that lands just after the check. In that case the socket is disposed under us. listener.EndAccept(ar) then throws ObjectDisposedException, or, after a client is handled, the re-arming ListenSocket.BeginAccept does. Both run on an async callback thread, so nothing upstream catches the exception and the process probably goes down. A lock shared with Close would shrink the window, but EndAccept and BeginAccept would still run outside it, and the race is harmless anyway. A disposed listener simply means we stopped.

So I catch ObjectDisposedException only, around each call, and return. Other socket errors should still surface. If EndAccept fails there is no client, so no SimpleSocketClient gets built and ClientConnected is not raised. If BeginAccept fails, the client that was already accepted has been handed out, and only the next accept is dropped. I also update the comment to describe the race. A test should start listening, call Close while accepts run concurrently, and assert that no unhandled exception occurs.